When a player leaves a gun scene for gun selection, by pressing Escape or tapping the select-gun button, any slowed or paused game time carries over. The selection and loading screens can run slow or frozen. Leaving a gun scene should always restore normal-speed time.

In P08Constructor there are two exits back to gun selection. One is the Escape key-up when firstTouch is set. The other is the HitTest on GUIControlSelectGun inside the back-to-selection check. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale, and that value is global and survives a scene load. So if the scene has slowed or paused time, probably through slow-motion or a pause state elsewhere in the script, the Loading scene and the next one inherit it. I'm resetting Time.timeScale to 1 at the top of each exit branch, before the pref write and the load.

I could reset it once in the Loading scene. But keeping the reset with each exit matches the same edit going into the other gun constructors (MP5SD3, M590Tactical, USP, RPG7, P38, SMG and others). One of those, RPG7, also sets fixedDeltaTime on its exit, so I need to check whether this scene changes fixedDeltaTime too. A test should slow time, trigger each exit, and confirm that Loading runs at timeScale 1.